The migration tool's configuration has no way to say which CM config receives the upgraded station security codes, or how those codes are handled, and it gives no single place for the tool's own output files. The stations' security codes should carry over to a target CM the user names, and output should land in one predictable folder.

Today HSMTConfig holds the license key name, the station password flag and similar settings. It exposes AppdataPath, but nothing names the tool's output folder, and nothing records a target CM config or a policy for station security codes. The other pieces, the dialogs and the test that writes a target CM config, need to read and set these. So I am adding a TargetCMConfig string that starts empty and stays empty until a config is named. I am adding a STATION_SEC_CODE enum with a single LoadSecCode value, plus a StationSecurityCodeUpgrade property, so the handling can be extended later without changing the property's type.

OutputPath simply returns AppdataPath. I prefer that to a new registry setting, because output should stay in the tool's folder under the user's data folder. Callers still need a look to confirm that an empty TargetCMConfig means "no target chosen". A test should pin the empty default, a round trip through set and get, and that OutputPath equals AppdataPath.